When a form layout is saved to XML and loaded back, a control's colour that has no name, such as an arbitrary RGB background, should come back exactly. Unnamed colours need a regression check so that a round trip keeps the same ARGB value as named colours do.

The test fixture already checks layouts that go through a file and a context, but nothing exercises a colour that has no name. Named colours such as the system or known colours probably serialize as their names. An unnamed colour created with Color.FromArgb has no such name, so the colour serialization in XmlSerializeContext still needs a look to confirm it writes something that can be parsed back into the same value. I want a test that pins this down.

I keep the test in memory rather than going through a temporary file: serialize a Label whose BackColor is Color.FromArgb(18, 52, 86), load the string into an XmlDocument, deserialize, and compare ToArgb() values. Comparing with ToArgb rather than Color equality matters, because Color.Equals also compares name and state, and a colour that round-trips correctly could still fail on those fields. The test needs a new using for System.Xml.